When the server answers a sign-in with a resource acknowledgement that is marked pending but carries no message, the app fails while handling it. It logs an error and may tell the user there was a technical problem. Such a response should be treated quietly instead: no fields get filled, nothing is reported as an error, and Continue has nothing to save. A normal acknowledgement that does carry a message should keep working as it does now.

In the view model, when the acknowledgement response is pending, the code builds a SaveResourceAcknowledgementAcceptanceRequest and copies the response's ResourceAcknowledgementMessage into it. It then sets Acknowledged = true on that message before it checks whether the message is null. A pending response without a message therefore throws a null reference there. The surrounding catch logs the exception, probably through a LogErrorRequest and a "technical problem" notice, and no fields get filled. The fix is to move the Acknowledged assignment inside the existing null check on ResourceAcknowledgementMessage. The other option is to guard only that one line. But the block already exists to handle "message present", and keeping every use of the message inside it is clearer. Continue then simply has nothing to save.

The edge to keep in mind is the pending response with no message. After the change it fills nothing and throws nothing. The ordinary path, with a message present, behaves as before: ClientName and Message are set, then the HTML content loads.

For the test, I'll extend the existing acknowledging sign-in test. The served ResourceAcknowledgementRequest.json gets temporarily overwritten with a pending response that has no message, and Rita signs in. The test asserts that the screen shows no "technical problem" and that no LogErrorRequest was sent since a recorded mark. The real data file has to be restored in a finally block so other tests aren't affected. Then the test signs in again to check the normal code-of-conduct flow still works. The sign-in steps go into a local function so they can be reused.